An HR item on a user application only stores a raw GroupId. Nothing lets you reach the group itself, the item's acceptance queue, its past acceptances or its change history. Callers need those relationships on the item so that approval state and change history can be loaded and shown alongside the item.

Today UserApplicationHrItem has a nullable GroupId but no Group reference. Its only navigation is UserApplication. Any code that wants the group's details, or the acceptance and change records for an item, has to query them separately by id. I am adding a nullable Group navigation that matches the nullable GroupId. I am also adding three collections: AcceptanceQueue, Acceptances and ChangeHistories. They use the queue, acceptance-history and change-history item types and start as empty lists, the same way DelegationTrip starts its collections. That way, new items never hand out null collections.

I am exposing navigations rather than adding lookup helpers because the EF model can then include these relationships directly. The dependent entities probably need a UserApplicationHrItemId foreign key, and the mapping, the DbContext sets and a migration still need a look. A test should pin down that an item loads with its group and its three collections. It should also check that an item with a null GroupId still loads, with Group left null.